The game push handler no longer builds. The protocol command-id enums, GMRoomCmdId and GameServerCmdId, now use new member names, and the handler still refers to the old ones: GmLoadGameSnapshot, GmSudReady, GmLukReady, GsGameError, GmYYH5GameSnapshot and others. The reference to Service.SC is probably ambiguous now too.

The handler should compile against the current enums and keep its behaviour. Every push it handled before should still be decoded into the same message type and raise the same event. Room snapshots, Sud and SoltaLin game start and end, game errors, notices, auto-start timing and the YY messages all depend on this.

This class does the same work in four places. It registers a decoder per command id and adds an observer for each id. It removes those observers again, and its dispatch switch turns each decoded message into an EventBus publish. Some members of GMRoomCmdId and GameServerCmdId now have new names, and every place that uses an old name fails to compile. The message types do not change: GMGameSnapshot, GMSudGameStart, SudGameEnd, GMSoltaLinStart, SoltaLinEnd, PushGameError, PushGameNotice, GameAutoStartTimeRes, YYH5GameSnapshot, YYStartedGameInfo and YYGameLoadInfoRes. So the fix is a rename, not a change in how pushes are handled.

I'll follow the enum rather than fight it. I could put numeric literals in the casts, but that throws away the readable names and would go out of date quietly. The enum is the source of truth, so I'll use its names. Here is the mapping:
- GmLoadGameSnapshot becomes GmGameSnapshot.
- GmGameAutoStartTimeRes becomes GmGameAutoStartPush.
- GmSudReady and GmSudStart become GmSudGameStart and GmSudGameEnd.
- GmLukReady and GmLukStart become GmSoltaLinStart and GmSoltaLinEnd.
- GsGameError becomes GsPushError.
- GsPushGameNotice becomes GsGameNotice.
- The three YY ids become Yyh5GameSnapshot, YyStartedGameInfo and YySetGameLoadInfoInfo.

Several new names read better against their payloads. The SoltaLin log lines already say "GmSoltaLinStart (509016)" and "GmSoltaLinEnd (509017)", so the names now match the log text. GmSooFunReady and GmSooFunStart keep their names, so I leave them alone.

Each id must change the same way in all four places. If the decoder and the case label change but the observer call is missed, the push arrives and is never dispatched. If only the removal call is missed, an observer is left behind after teardown. I'll check each renamed member across all four uses.

Two pairings deserve a second look. YySetGameLoadInfoInfo will be decoded as YYGameLoadInfoRes, and the names differ enough that I want the enum definition to confirm this is the same id the old name stood for. GmGameAutoStartPush is still decoded as GameAutoStartTimeRes. The notice case casts with `as` and then reads pushMessage.NoticeType with no null check, and a comment there warns that a mismatched decoder would throw. That makes it the place where a wrong mapping shows up first. I also want to confirm, from the generated enum, that each renamed member has the same numeric value as the old one. The names alone don't prove it.

The handler calls Service.SC.Get<IGameServer>() when it sets the room status. With the surrounding usings, Service probably resolves ambiguously now. Several sibling files in ServiceImpl.Game and TorviVan.Nobility get the same alias, `using Service = LibCore.Service;`, so I'll add it here too. An alias is better than spelling out LibCore.Service at every call site: it keeps the lines unchanged and matches the other files.

A test should register the handler, feed one raw push for each id, and check that the right event or message type is published. It should also check that removing the observers stops delivery for every id. One case should cover the snapshot being repackaged as a PushGame, since that path depends on GmGameSnapshot being decoded as GMGameSnapshot. The compiler already rejects duplicate case labels, but only a decoding test will catch an id paired with the wrong message type.